The script-parsing helpers that turn script trees into token trees are hard to read. Almost every access to a node's children is wrapped in an explicit cast to TreeNodeBase of ScriptNode (or of TokenNode), even when the variable already has the node type. These casts add noise to long expressions and hide the parsing logic: the block and statement lookups, the deepest-child walks, and the recursive token parse. I want these child accesses to read directly off the nodes, with exactly the same parsing results and token output as today.

Today every child lookup in these helpers goes through a cast first: the block node and statements lookups in the compound-statement path, the ElementAtOrDefault(1) lookup and its foreach, the first-child walks in ParseSimpleMemberAccessExpressionNode for both the left and second sides, the Children.Count > 1 check, and the recursive Parse call on the token's first child. The variables involved are already typed as ScriptNode or TokenNode, or come straight out of Children. So the casts to TreeNodeBase<ScriptNode> and TreeNodeBase<TokenNode> probably add nothing, as long as Children is reachable on those types directly. That is the whole reason for the cleanup. The casts make lines like the two ParseFromCompoundStatement calls long enough that the ElementAt(0) and ElementAt(1) indices are easy to miss.

Before I drop them, I need to confirm that the member the cast selected and the member the plain access selects are the same. If ScriptNode or TokenNode declared its own Children with `new`, or exposed it some other way, then casting to the base and not casting would bind to different members. Removing the cast would then quietly change behaviour. I'll check the node class declarations. If Children is simply inherited from TreeNodeBase<T>, the cast is a no-op and plain member access is equivalent. The same goes for the loop variables `node` and `second`: whatever Children yields must itself expose Children. The loop already calls As<ScriptNode>() on them separately, so I'll check that the element type of Children has that member without the cast.

Another option is a small helper or extension that returns the ScriptNode children. The code already repeats Children.OfType<ScriptNode>() several times, so that is tempting. But it would add a new name and widen the change beyond removing noise. Plain member access is the smallest edit that fixes the readability problem and keeps each call site recognisable. I'll keep every OfType<ScriptNode>(), ElementAt, ElementAtOrDefault and FirstOrDefault exactly as it is, because those calls carry the real semantics. ElementAt(1) throws when there is no second child, ElementAtOrDefault(1) yields null, and FirstOrDefault ends the deepest-child walks.

On edge cases, the goal is no behavioural difference at all. In the statements path the conditional still produces null when blockNode is null, and the next line still dereferences statementsScriptNode.Children. The old cast of a null reference then member access did the same thing, so that outcome is unchanged. Whether that path deserves its own fix is a separate question that this cleanup does not answer. A root with fewer than two script-node children in the ElementAtOrDefault(1) path still adds nothing. A childless root in the member-access path still leaves lastChild null. The Count > 1 check and the Children[1] index still guard the second-side walk the same way. In the token handler, token.Children[0].ToTokenNode() still recurses into this handler's own Parse.

Nothing outside this file should need to change. The edits only touch expressions whose types do not change, so callers and the node classes stay as they are. The existing comments describe ordering and index choices rather than the casts, so they stay accurate and I'll leave them.

Tests should pin the token output for a representative set of scripts so any binding change would surface. These should include a compound statement with two children, one with three children where only the first two are parsed, and a single-statement body producing no tokens. A member access where both sides are walked to their deepest nodes is also needed, along with a nested value that triggers the recursive Parse.